In the routine that inserts a function template into the current editor, a local variable is given a value at the top that is never read before it gets overwritten later. Tidy this up so the variable is declared where its real value is known. Behaviour must not change.

Right now newSelectionStart is declared near the start, just after rtb.SuspendLayout(), and set from rtb.SelectionStart. Between that and the insertion of sb, the parameter-building block has to be checked to make sure nothing reads newSelectionStart. If nothing does, that first value is dead, because it is reassigned as soon as rtb.SelectedText = sb.ToString has run. This matters: the comment says the box gives the cursor position after the inserted text, and CR LF counts as one character on Windows but two on Mono. So only the value read after the insertion is correct.

My plan is to drop the early declaration and declare the variable at the point where it is first assigned. That removes the misleading early value and keeps anyone from reading it before the insertion. I'm not changing how the final selection is set or how AfterCursor is inserted. This is a refactor with no visible effect, so template insertion, including cursor placement on multi-line templates, should still work as before.